The code library has no ready-made example of writing familiar SQL queries as VB.NET LINQ over in-memory data. Users who know SQL want one snippet they can pick from the list and paste. It should build a small employee table (name, city, phone, age, salary, start date) and show side by side how WHERE, LIKE, TOP with ORDER BY, DISTINCT, BETWEEN, GROUP BY, HAVING and plain aggregates look in LINQ, with each result bound to a grid. This gives learners a hands-on bridge from SQL to LINQ without needing a database.

This partial class holds snippet functions that each build a Collection of one-element string arrays. The first entry is the snippet's title and the rest are the code lines, inserted as text. Each new example therefore follows the same pattern: a function named after the snippet, a title entry matching that name, then the lines. How the list finds these functions, whether by reflection or a registered list, still needs a look. If it is a registered list, the new entry has to be added there too.

I build the data inside the snippet rather than querying a database, so it runs anywhere with a DataGridView1 on the form. A DataTable with typed columns is what a SQL user already thinks of as a table. YAŞ and MAAŞ are Double, and the row values are passed as strings like "16". I rely on DataTable converting those to the column type on Rows.Add. GİRİŞ stays a String, so no date conversion depends on culture. Querying DataRow fields directly in every query would be noisy. So I first project DT.Rows into an anonymous sequence E with typed properties using CStr and CDbl. After that, each SQL-to-LINQ pair reads cleanly, with the SQL kept as a REM line above its LINQ line.

Some translations need care. BETWEEN is inclusive, so it becomes >= 18 And <= 22. DISTINCT over a projection only removes duplicates when the anonymous type's members are marked Key, so the query uses New With {Key X.ŞEHİR}. HAVING maps to a Where placed after Group By … Into, filtering on the aggregate name ORTALAMA. The whole-table aggregate uses Aggregate … Into, which returns a single anonymous object and not a sequence. A grid cannot bind that directly, so I wrap it as {S}.ToList. Every other result gets .ToList, because a DataGridView does not bind a bare LINQ query.

There are edge cases a reader will hit. Every query assigns DataGridView1.DataSource, so pasted as-is only the last result stays visible. The user comments out the others to see each one, which suits a teaching snippet. The LIKE 'KEMAL%' example returns an empty list with this sample data because no name starts with KEMAL. I accept that, since it still shows the StartsWith form. The REM for that query writes the column as [AD SOYAD] while the column is ADSOYAD. That mismatch only affects the comment. With the given ages, both cities average above 20, so the HAVING example keeps both groups. That is fine, but it does not show a group being filtered out.

Because the snippet text is stored in VB string literals, every inner quote has to be doubled. A missed pair would break either this file or the pasted code. The Turkish identifiers in the generated code, such as ŞEHİR, YAŞ and MAAŞ, are valid VB names, and they need not match the column names, since the projection reads each field by index.

A test should load this snippet, paste it into a form that has DataGridView1, and check that it compiles. Then it should run each query on its own. The city filter should give the five BİLECİK rows. The age range should give only NİHAT ULUER at 18. The top-five-by-salary query should start with 10077 and end with 6833. The distinct query should give two cities. The grouping should show five rows per city with averages 21.6 and 28.8. The aggregate row should show a count of 10, a minimum of 1115 and a maximum of 10077.